The environment checks and URL choices across the NFSe services compare tpAmbiente against bare 1 and 2. Readers must guess which number means production and which means homologation. The checks should name the existing environment values instead of using the literals, and behaviour must not change.

In this file, the São Pedro branch (cdMunicipio "3550407") picks the EnviarSincrono URL by testing tpAmbiente against 1 and 2. The validation later rejects any tpAmb other than 1 or 2 with the "Erro: ao obter o tipo do ambiente" message. Those literals carry the meaning of production versus assisted homologation only by convention. The same pattern appears across the NFB, ABRASF2_03, SigissWeb and generic services. I want each comparison to read against EmissorNFSe.tpAmb.Producao and EmissorNFSe.tpAmb.HomologacaoAssistida, cast to int because tpAmbiente stays an int parameter.

I'm keeping the int signatures instead of changing the parameters to the enum type. That keeps the public call surface unchanged for callers. I'm assuming Producao is 1 and HomologacaoAssistida is 2, and I need to confirm those enum values before relying on this. If the values are different, the range checks written as "> HomologacaoAssistida || < Producao" would change meaning. A test should pin down that 1 and 2 are accepted, that 0 and 3 are rejected, and that each value still selects the same URL.